The neighbour check in AttachMothershipFleetActionDefinition is hard to read because its locals have meaningless names: the colonized star system repository service is called `service2` and the loop variable is `current2`. Anyone reviewing the rule that blocks attaching a mothership next to another empire's systems has to decode these names first. They should get descriptive names, and the check must behave exactly as it does now.

Right now the method fetches `DepartmentOfForeignAffairs` from the fleet's empire and gets `IColonizedStarSystemRepositoryService` into a local named `service2`. It asserts both are non-null and asks the service for `GetNeighboursAndCloseSystems` around the context node's `GameNode`. It then loops with `current2`, skips systems whose `Empire` equals the fleet's, and returns false on the first `CanColonizeNeighbours` refusal, which records the reason in `failureInfos`. The logic is fine. The only problem is that the numbered, generic names hide what each value is, and the comment above the loop has to explain what the code should say for itself.

I'm renaming `service2` to `colonizedStarSystemRepositoryService` and `current2` to `nearbySystem`. I'm not restructuring anything: the negated equality, the nested ifs and the early return all stay as they are, so behaviour can't drift. That includes the empire comparison going through the `==` operator and the order in which refusals are hit. The names are method-local, so nothing outside needs to change. No new test is needed. The existing coverage of the neighbour refusal, where the first foreign system refuses and the result is false with `failureInfos` filled, should still pass unchanged.